Each test class in Customs.Tests carries its own private copies of the same UI helpers: finding a control by name, pressing a button, calling a non-public method by reflection, and others. The copies drift apart and clutter the tests. They should be shared from one place, so fixes apply everywhere.

Right now this fee-management test class defines its own private static Find, Press and Call. Find takes the first control from Ui.Controls(f) whose Name matches. Press casts that control to Button and calls PerformClick. Call looks up a non-public instance method by its name and the runtime types of its arguments, then invokes it. Other test classes repeat these helpers, sometimes with a Control parameter instead of Form. Some also repeat Unique, Search, Wait, Grid, Listed, Editor, Close, Answers or Printed, and the bodies already differ a little between them. For example, one Close answers No and another also answers OK on the way. I want one copy of each helper on Ui, brought in with a static using so call sites stay unchanged.

Ui.Find and Ui.Press should take a Control, which also covers the Form callers. The shared versions have to keep the exact semantics: first match by name, and Call picking its overload by argument types. If a class keeps a local helper with the same name and signature, it wins over the static import. Each file needs checking for that, and also for using directives that become unused. The existing tests are the check, and they should pass unchanged.